Cleanup request for the creak creature's AI code. Several methods compute values that nothing ever reads: an unused animator state lookup, line-of-sight checks in the chase and backstab routines whose results are thrown away, and a temporary in the player-visibility check. These add noise for readers and clutter compiler warnings. Per-frame work should only do what the behaviour needs, with no change in how creak acts.

I'm removing dead locals. In `CreakChasePlayer` and `CreakBackstabPlayer`, `currSeen` is assigned from `CheckLineOfSightForPlayer(...) != null` and is never read again. The backstab routine relies on `currSeenPlayer` from `CanPlayerSeeMe` instead. In the method that computes `playerSeeing`, `stateInfo` comes from `creatureAnimator.GetCurrentAnimatorStateInfo(0)` and is also unused. In `CanPlayerSeeMe`, the `canSeeBody` temporary only exists to be returned, so I return the `HasLineOfSightToPosition` result directly. The comment about the doubled range stays above that return.

The one thing to check is whether dropping the `CheckLineOfSightForPlayer` calls changes behaviour. If that method writes fields as a side effect, such as the last seen position, removing the call would change chasing. I still need to read its body before dropping it. If it only queries and returns, the removal is safe, and it saves one raycast sweep per call on hot paths. `GetCurrentAnimatorStateInfo` is a read-only query, so that one is safe. A test should confirm that chase and backstab transitions, fear levels, and visibility decisions come out the same as before.